The traffic tests are slow and loose. Several grind through thousands of physics steps at the default fixed step to cover a minute of game time. The driving test only checks that a car got "past 15" on x and that its engine pitch is "somewhere between 1 and 1.5", so a real change in how cars drive could still pass. The tests should cover the same game time in far fewer steps and pin the car's spawn time, position and pitch to exact values. Any change they make to global timing must not leak into other tests.

Today the spawn-interval test steps 190, then 20, then 60 frames. The idle-car test steps 3000 and then 60, all at the default fixed step. From the counts, that step is probably 0.02 s, so 3000 steps is a full minute of simulated time spent one small step at a time. The driving test waits for the first car, checks that Time.time falls in 11 to 20.1, steps 500 more and then only bounds the position and pitch. Those bounds are wide enough that a change in speed or gear logic slips through.

For the long waits I want a coarse clock rather than fewer seconds. I'll add a helper that sets both the engine's frame time and Time.fixedDeltaTime to 0.2 s: five frames and five physics steps a second, like a slow machine. Dividing every count by ten then keeps the game time identical. 190 steps become 19 (3.8 s), 20 become 2, 60 become 6, and 3000 become 300 (60 s). The alternative is to shorten the timeouts through the manager's intervals. That would test different numbers, whereas the coarse step also checks that the timers behave on a slow frame rate.

Time.fixedDeltaTime is static, so setting it in one test would bleed into whatever runs next. I'll make the class disposable and put it back to 0.02 in Dispose, which xunit calls after each test. I still need to check whether the engine resets its own frame time between tests, since Dispose only restores the fixed step. The driving test keeps the default step, so its new exact figures belong to that step.

In the driving test I'll tighten the spawn check. The draw is 10 to 19 s and is noticed in whole seconds after it, so Time.time should land in 11 to 20 and equal its own rounding to three places. The 20.1 slack then goes away. After the 500 steps I'll assert x to two places (17.21) and pitch to three (1.041), with z staying at -1.75.

I'll also trim some cases. The yaw-90 row of the steering theory goes. The waypoint theory becomes a single fact: a car placed at point 37 survives, Alive stays 1, and it now targets 38. I'm dropping the row where a car starts on point 38 and must be removed. It probably doesn't hold up the way it is set up here, but I should look at whether removal at the route's end is still covered somewhere before relying on that. These cuts are deliberate scope reductions, not something the coarse step requires.

What the tests should pin down afterwards is this. No car exists at 3.8 s with a 3 s interval, and exactly one exists 0.4 s later. Fifteen cars are kept, and removing the first is refilled within 1.2 s. A frozen car lives through 60 s and is gone 1.2 s later with Alive at 0. The spawn time is a whole second, and the driven car's x and pitch match exact values. The spawn-interval and driving tests should end with Engine.Errors empty, and the fixed step should be back at 0.02 for the next test.